When a LaPoConnector's constructor throws, the half-built object is still finalised later. Its finaliser calls Close on a connector with no handler, and that exception on the finaliser thread ends the whole program. Finalising such a connector must never throw.

Today ~LaPoConnector calls Close unconditionally. If the constructor fails before handler is set, or handler is null for any other reason, Close can probably throw on the finaliser thread. An unhandled exception there ends the process. The test host swallows it, which is why nothing catches this today. I wrap the finaliser's call to Close in a try/catch that swallows everything, so nothing can escape. Guarding only against a null handler would be narrower, but any other failure while closing would still end the process. Dispose also gets GC.SuppressFinalize, so a disposed connector is not closed a second time. Separately, Pause now keeps handler.Encoding and Resume puts it back on the new handler, so the encoding survives a pause.

A test has to force the failing case directly, because a real throwing constructor would only fail in a finaliser whose exception the host ignores. I create an uninitialised LaPoConnector with FormatterServices.GetUninitializedObject, invoke its non-public Finalize through reflection, and require that the call completes without throwing.